When a diagram is opened, the check for whether it already has exported implementations no longer compiles against the current implementation states in Interchange. The initial export lock state should be computed again from the implementations that are in the export state, so that the export lock warning behaves correctly.

Right now, loading sets HasInitiallyExportedImplementations by calling DiagramImplementations.HasImplementation with ImplementationState.Exported. In the related file, the export lock properties check ImplementationState.Locked. They are moving to ImplementationState.Export, so this load-time check has to use the same value. The initial flag and the later lock checks then ask the same question. If the two used different states, ExportImplementationLocked could report a lock that was never exported, or miss one, and the warning shown when silent is false would be wrong. I don't redefine the meaning with a new helper. I use the existing enum member so all callers stay consistent.

I'm also dropping the unused alias office for Core.Office. The Office alias for Microsoft.Office.Core stays. Other call sites that still refer to Exported or Locked probably need a look as well. A test should load a document with an implementation in the Export state. With the lock level preference set, it should check that HasInitiallyExportedImplementations is true and that the warning condition holds, and that a document without one leaves both false.